When a door or output command comes from a hardware toolbar button's drop-down menu, it can reach the wrong device. This happens mostly for buttons in the strip's overflow. Every such menu, both its Opening and its commands, should act on the button that dropped it down, whether that button sits on the strip or in its overflow.

Today ItemClickedRedBr comes from the strips' ItemClicked handler. That handler casts the clicked item to ToolStripButtonHardware and silently keeps the old value when the cast fails. The strip's ItemClicked does not come for a button in the overflow, so an overflowed button's menu uses whatever RedBr was set last. The camera menu patches around this inside tsmiCamera_DropDownItemClicked by reading cmsCameraFromToolstrip.OwnerItem. Door and output menus have no such patch, and the Opening handler runs before any DropDownItemClicked anyway.

All buttons of one kind share a drop-down, and OnDropDownShow already sets DropDown.OwnerItem = Me. That is the single point every path goes through, from the strip and from the overflow, before the menu opens. So I set frmMain.ItemClickedRedBr = RedBr there. That means making the field Friend, dropping tsLeft_ItemClicked, and dropping the camera-only special case. A test should add one strip button and overflow buttons for outputs and a door, and check that each command reaches its own device.